The test base class has a protected static helper, `Lines(file)`, that does nothing but return `File.ReadAllLines(file)`. CSV export tests in more than one test file use it to read the generated .txt output. The wrapper adds a name to learn and hides a plain framework call behind it, so readers have to look it up to see what it does. Remove the helper and have every test read the exported file with the standard framework call. No test should change what it checks.

Right now the tests that check `globalclass.createCSV` and `sqlBits.createCSV` read the exported text file through `Lines(...)`. It is a protected static method on the shared test base class, next to the `/proc/self/fd` link check, and its whole body is a pass-through to `File.ReadAllLines`. It adds no encoding, no trimming and no retry. So calling `File.ReadAllLines` directly gives the same string array, and the assertions on headings, on indexes like `lines[1]` and `lines[3]`, and on whole-file array comparisons all behave the same.

I'm removing the helper rather than keeping it as a hook for later, such as forcing an encoding for the "°C"/"°F" headings. No test needs that today. If one does, it is better to pass the encoding explicitly where it matters. The helper's only value was brevity, and in this file `File` is already used for `ReadAllText`, so `System.IO` must already be in scope here. The other test file that used `Lines` still needs a check that `System.IO` is imported there too.

Removing the method means every caller has to change in the same step, or the build breaks. That covers this file's three local reads and the archive-based tests in the other file, including the indexed read after the EL-WIFI-DTP sensortype update. I should search the project for any remaining `Lines(` call before removing the method. No new test is needed. The existing ones should keep passing unchanged, which confirms the swap is purely mechanical.